Saving a sales or purchase document through the document API quietly drops several things the garage and van screens send. The payments taken with an invoice are not kept, so a cash invoice does not post to cash and is missing from the garage day close and the van session close. The manual reference, the price list, the "update stock" and "free service" choices, the odometer reading, and the printed driver and next-service details are lost as well. Each of these should be stored with the document and survive later edits, so that posting and printing can use them.

Right now the save path for item documents parses the header fields, builds an `extra` JSON object (charges, cost centres, the quick-invoice flag, supplier invoice fields for purchases, custom fields, RCM data) and then either updates the existing draft or inserts a new row, followed by the lines. Nothing in that path looks at `req.Payments`, `req.ManualRef`, `req.UpdateStock`, `req.FreeService` or `req.OdometerKm`. The `priceListId` is also never written to the row. Whatever the client sends for those fields goes nowhere, and so posting has no payments to turn into a cash entry, and the day-close and van-close totals never see them.

The manual reference gets a real column, `manual_ref`, not a key in `extra`. I trim it and treat blank as none with `NullIfBlank`, and reject anything longer than `OrderRefMaxLength` with a validation error, following the same rule as the other order references. On update I only want to touch the stored value when the request actually names it. So I pass `SetManualRef = req.ManualRef is not null` and use a `CASE WHEN @SetManualRef` in the UPDATE. That way an edit that omits the field keeps the old reference, and one that sends an empty string clears it. `price_list_id` goes into both the UPDATE and the INSERT from the `priceListId` already in hand.

The print-only details (driver name and mobile, next service date and km) belong on the printed job card, not in their own columns. I let `Garage.GarageDocPrintExtras.Build` validate them against the document date and return a set of keys. The document date is parsed invariantly when present, and an error from the build becomes a validation error before anything is written. Those keys are deep-cloned into `extra`, because the nodes belong to another object and cannot be re-parented. `updateStock`, `freeService` and `odometerKm` are added only when the request carries a value. That keeps the JSON lean and lets "not sent" differ from false. Whether posting reads `updateStock` to skip stock movements still needs a look on the posting side.

For payments I reuse the voucher machinery and do not invent a new mode lookup. `PaymentModesApi.ResolveTendersAsync` with `VoucherLegacyModes` turns mode, mode code, amount and reference into resolved tenders, or it returns an error. I resolve them before any write, so a bad mode code fails the save without half an update. The rows go into `doc_payment` only after the document id is known. A save that names payments soft-deletes the stored rows and inserts the new ones. A save with `Payments` null leaves the existing ones alone, which matches how the manual reference is treated. An empty list clears them.

Edge cases I care about are these. A manual reference of only spaces should store null. A reference at exactly the limit is allowed, and one character over is rejected. On a posted-update edit (`AllowPostedUpdate`), omitted payments must not be wiped. The replayed van sale comes through this same save path, so its payments have to land here too.

Tests should pin down the following. A cash SI with a CASH payment nets its amount to the cash account and counts as a receipt in the day close for that date. An SI with `updateStock = false` produces no stock trail. A free-service SI with a padded manual reference prints the trimmed reference, the driver and the next service in its print payload. A replayed van sale with a cash payment shows up in the session close's cash movement with no variance. A purchase with an asset line should still register its asset.